On the touch driving controls, letting go of a button does not stop what that button was doing. After releasing left or right, the car keeps steering. After releasing accelerate or brake, the car keeps its last throttle or brake input, so it keeps driving, braking or reversing. Releasing any control should return the car to neutral for that input, so the car stops responding to a button the player is no longer holding.

Today the press handlers only record the held state in _left, _right and _acc (and the brake flag). The per-frame update writes steerInput, throttleInput and brakeInput only while a button is held; the existing comment even says steerInput keeps its last value when neither side is held. So every input sticks at its last nonzero value after release. I could add else branches in the update to zero everything whenever no button is held, but the update also has the rule that left wins when both are held, and the acceleration logic is already tangled with braking. Clearing the input at the moment of release, inside each handler, is simpler and is tied to the actual event. I'll update the update comment to match.

Edge case: releasing one steering button while the other is still held sets steerInput to 0, but the update should write it again in the next frame since that flag is still set. Releasing brake has to clear both brakeInput and throttleInput, because braking probably drives reversing through negative throttle. Releasing accelerate clears throttleInput. A test should press a button, release it, and check that the matching input reads 0.